cOptCompta, which holds the per-store accounting numbers from the OptCompta table, cannot be placed in a Using block or released the way other managers such as the loyalty-card manager are. Callers need to be able to dispose it and have its cached accounts cleared.

Today cOptCompta keeps a dictionary named comptes. Its keys are the store id and the option key joined by "|", and it compares keys case-insensitively. The constructor fills it and SetNumCompte updates it. Nothing empties it, and the class cannot be used in a Using block. Other classes nearby, such as cFidelMgr and the test classes, implement IDisposable, so callers probably expect the same pattern here.

I will implement IDisposable, and Dispose will just call comptes.Clear(). The class holds no connection or other unmanaged resource as far as I can tell, so a finalizer or the full Dispose(Boolean) pattern would add nothing. Clearing twice is harmless, so calling Dispose more than once is fine. Dispose does not save anything, so callers must still call Save before disposing if they want their changes kept. A test should check that Dispose can be called twice without error. It should also check that a lookup made after Dispose finds no entries, assuming the getter falls back to 0, which still needs a look.